The note editor forgets its choices between notes and between sessions. Every new note makes the user pick again the language and assignment for the project, re-find the last consultant notes project, and re-arrange the verse differences pane (split, style, two-pane, zoom). These choices should be remembered in the user's settings.

The settings class today holds a few plain user-scoped values for the comment editor, such as CommentEditorForm_MultiTexts as a StringCollection. It has nowhere to keep the richer state the note editor needs to carry over. That state includes language and assignment choices keyed by project, the last consultant notes project, and the verse differences layout. I could add one setting per value. But two of them are per-project dictionaries, and the rest belong together, so one serializable object is cleaner: a single CommentEditorFormMemento user-scoped setting, typed against the new class in Synozo.ProjectComments.

This needs the using for that namespace. The memento relies on SerializableDictionary, and its Zoom defaults to 1.0. The editor form probably still has to treat a null setting on first run by creating a fresh memento. A test should round-trip the memento through settings serialization and check that the dictionaries and Zoom survive.